The storage code no longer compiles: the closing-read and closing-write handlers cannot be attached to a NotifyStream's ClosingStream event as method groups any more. Closing a read or write stream must still run the same cleanup, so the handlers need to be hooked up again.

The read path builds a transient NotifyStream and attaches NotifyStream_ClosingReadStream to ClosingStream. The write path does the same with NotifyStream_ClosingWriteStream and then calls Handler.AddReference. Both handlers expect NotifyStreamArgs as their second parameter. The event's delegate probably now passes a more general argument type. A method taking the more derived type cannot convert to that delegate, so the method-group subscriptions fail. I could widen the handlers' parameter and cast inside them, but that changes methods that may have other callers and hides the intent. Instead I wrap each subscription in a small lambda that casts e to NotifyStreamArgs and forwards it. The handler bodies stay untouched.

A direct cast throws if the event ever raises args of another type. I prefer that to an as cast, which would hand the handler a silent null. A lambda also cannot be removed later with -=, so I still need to check that nothing unsubscribes these handlers. Another storage class subscribes NotifyStream_ClosingWriteStream the same way in two places and needs the same wrapping. A test should close both a read stream and a write stream and confirm that each handler still runs, including the cleanup that follows AddReference.